Message classes describe their fields with Fdef records whose numeric ids are written as unsigned values, while every lookup is keyed by a signed int fieldId. The mismatch forces the code to mix U-suffixed literals and (uint) casts, and stops the metadata API from working with one id type. We want field ids, and class ids wherever they appear, to be plain signed ints throughout the message field metadata. The numeric values must not change, because peers match on them. Fields must resolve exactly as they do today.

In this message class, getFieldDef buckets the incoming fieldId with a switch on switchVar. Each case then compares fieldId against a plain int literal such as 340160 or 11708022. When a case matches, it builds an Fdef and passes the same number with a U suffix, for example 340160U. getAllFields builds the complete list of thirteen Fdef entries the same way. So the id is an int at the point of lookup and a uint at the point where it is stored. Other message classes in the namespace have the same pattern, using an uppercase U suffix, a lowercase u suffix or an explicit (uint) cast. One class also builds its Cdef class id with a (uint) cast.

That split is the problem. I am moving the id carried by Fdef, and the class id carried by Cdef, to int so that they match the int fieldId used for lookups. I need to confirm the constructor signatures in the shared metadata type. Once the id parameter is int, a uint literal argument is probably rejected at compile time, since there is no implicit conversion from uint to int. That means every call site has to drop the suffix or cast. This file's part is mechanical: strip the U from each id in both getFieldDef and getAllFields, and leave names, PrimitiveType values and the two boolean flags alone.

I considered keeping uint and casting at the lookup side instead, for example comparing against (uint)fieldId or changing getFieldDef's parameter. That would spread casts into every switch and into the overridden base signature, which already takes an int fieldId. Making the stored id an int removes the conversions rather than moving them around. It also keeps comparisons between a lookup key and a stored id free of signed and unsigned mixing.

The main edge case is range. Every id here is well below int.MaxValue, the largest in this class being 15360012. The class id 2022970164 elsewhere is the closest to the limit, but it is still below 2147483647. So no value changes meaning when it becomes signed, and nothing goes negative. That matters because the comment on the Cdef construction warns that changing the name, namespace or numeric class id breaks matching with the peer. The numbers themselves stay exactly the same, so identity on the wire should be unaffected. Before finishing, I should still check any serializer path that writes the id as an unsigned quantity, or that hashes or formats it.

Beyond the classes I can already see, I have to sweep every message class in the project for remaining U or u suffixes and (uint) casts on Fdef and Cdef arguments. The compiler should flag the ones I miss once the constructors take int. Any code that reads the id back out of Fdef and stores it in a uint variable also needs updating. So do any checks that compare the id against unsigned values.

A test should pin down that, for each field in this class, getFieldDef(id) returns an Fdef whose name and id match what was asked for. It should also confirm that getAllFields returns the same thirteen ids with their original names, types and array flags. An id that does not appear in the switch should still return null. A round trip through the messaging layer would confirm that a peer still recognises the fields and the class id after the type change.